The 全選択 button on the print dialog does nothing when clicked. Users with many forms on a tab have to tick 提出用 and 控用 row by row. Clicking it should tick both columns for every form on the current tab that has input, and clicking again should clear them. Each tab should keep its own state.

The dialog can also be narrower than its grids. When it is, the 提出用 and 控用 columns, which come last, are cut off. The window should never be too narrow to show every column.

The dialog builds buttonAllSelect and places it in panel2 next to the other buttons. The constructor wires buttonPrintOut's Click but nothing on buttonAllSelect, so the button is dead. The form's ClientSize is 764 wide and it has no minimum size. The grids end with the 提出用 and 控用 checkbox columns, so a narrow window hides exactly the columns the user has to act on.

I'll add a Click handler that finds the grid on the selected tab through tabPrintList.SelectedTab.TabPage.Controls[0] and calls a SelectAll method. I'll only touch rows whose ID passes FendevioShared.IsSelect(DataManager, id), so forms without input stay unticked. The method writes both Teishutsu and Hikae for each such row.

Choosing between select and clear is the tricky part. I could look at the current checkbox values, but a mix of ticked and unticked rows gives no clear answer. Instead I keep a marker in the grid's Tag: null means the next click selects, set means it clears. Because the Tag lives on each grid, every tab toggles on its own.

Two edge cases follow from this. If the user unticks some rows by hand, the next click still clears everything. And because I write the cell values directly, Grid_CellContentClick never fires. I still need to check that OnPrintOut reads the cell values and not some state that handler keeps.

For the width, I'll set MinimumSize to 1000 wide and 0 high, so only the width is held. That is wider than the 764 ClientSize, so the form opens at least 1000 wide.

A test should check that one click ticks both columns only on rows with input and leaves the rest alone. A second click should clear them, a different tab should toggle independently, and the form should refuse to shrink below 1000 wide.